On wkConfirmWorkResult, PlanWkTimeHour and ActualWkTimeHour do not behave like the other columns. A record loaded through the data portal always shows both hour totals as zero, even when the database row holds real values. Editing only one of these values also leaves the object looking unchanged, so the edit can be missed by anything that relies on the object's changed state. Both hour totals should load with the rest of the record, and changing either one should count as a change in the same way as editing PlanWkTime or ActualWkTime.

Right now wkConfirmWorkResult keeps PlanWkTimeHour and ActualWkTimeHour in two private decimal fields, planWkTimeHour and actualWkTimeHour. Their accessors read and write those fields directly. Both carry lite.ColumnAttribute, so the mapping layer treats them as columns. But CSLA has no registration for them. Setting either one does not mark the object dirty, raise change notification or run rules. The fetch path also has a gap: it copies the other columns from the selected row with LoadProperty, and the existing comment says the hour fields are not copied, so a fetched object keeps them at zero.

There are two symptoms with one cause: the hour totals sit outside the CSLA property system. If an object is built from the database, they come back as zero. If a caller changes only an hour total, IsDirty stays false, so a save that depends on dirtiness may be skipped. That second point is probably true, but the save path still needs a check.

The class already shows the fix. PlanWkTime and ActualWkTime are registered with RegisterProperty and accessed through GetProperty and SetProperty. I will register PlanWkTimeHourProperty and ActualWkTimeHourProperty the same way, as PropertyInfo<decimal>, placed next to the other two time registrations. Then I route the accessors through GetProperty and SetProperty and drop the two private fields and their comments. In the fetch I add LoadProperty calls for both, right after the PlanWkTime and ActualWkTime loads. Using LoadProperty instead of the setters matches the comment already in the fetch: no rules run and the object is not marked changed while loading. One alternative is to keep the plain fields and just assign them in the fetch. That fixes the zeros but not the change tracking, so it only solves half the problem. I also remove the fetch comment that says these fields are not copied, because it will no longer be true.

The registered property names must match the public property names exactly, "PlanWkTimeHour" and "ActualWkTimeHour". Otherwise the property lookups will fail. The type stays decimal, so the column mapping and the default of zero do not change for new objects. Serialization changes a little: the values now travel as managed field data, not as ordinary fields. That should be fine, since every other column already works this way. I should still check whether any caller set these hours expecting the object to stay clean, for example a calculation that fills them in right before display. After this change, such code would mark the object dirty.

The same pattern shows up in other classes, and they get the same treatment: IsMenu on SysFunction, ValidateDate, IsImport and ImportDate on wkWorkResult, EffectDate and ExpireDate on DatPost, and DocNo on another entity. I should review each fetch to make sure the new registration is actually loaded, and correct any comments that claim a field is skipped.

Tests should cover three things. First, fetch a row with non-zero PlanWkTimeHour and ActualWkTimeHour and check that the object returns those values. Second, confirm that a freshly fetched object is not dirty. Third, confirm that setting only PlanWkTimeHour, or only ActualWkTimeHour, on a clean object makes IsDirty true.